The template selectors for custom dialog items and custom status items name their cast variable `stackPanelItem`, which is misleading because these items have nothing to do with stack panels. The dialog selector also stores its result in a temporary before returning it. Readability should improve and behaviour must stay exactly the same.

In `CustomDialogItemTemplateSelector.SelectTemplate`, the item is pattern-matched as `ICustomDialogItem` into a variable called `stackPanelItem`. A switch over `ItemType` then assigns `result`, and the method returns it on the next line. `CustomStatusItemTemplateSelector` uses the same misleading name for its `ICustomStatusItem`. The name is probably left over from earlier code and now only hides what the variable holds. I'll rename it to `dialogItem` in one selector and `statusItem` in the other, so each name matches the interface it is cast to.

For the dialog selector I'll also return the switch expression directly. That matches the form the status selector already uses and removes a local that does no work. The fallthrough paths stay untouched: a non-matching item and the `_` arm both still go to `base.SelectTemplate`. The dialog override still returns a non-nullable `DataTemplate` while the status one returns `DataTemplate?`, and I'm leaving that alone. Since nothing observable changes, a test only needs to confirm that each `ItemType` still maps to its template property.